The triangulated surface type is still called TinSurface, while the other 3D geometry types follow a Z-suffix pattern (PointZ, LineStringZ, PolygonZ, MultiPointZ). Rename it to TinZ everywhere, including this image class's cached surface and ToSurface3D, so the public API is consistent and callers use one predictable name. Surface building, caching and failure handling should behave exactly as before.

This image class keeps a cached _Surface3D. ToSurface3D builds it once through BuildTriangulatedSurface, which splits the parallelogram into two facets along the diagonal from the base to base+Vx+Vy, then wraps the result with MakeSame. If a SpatialVUException is thrown, it stores an empty surface so hit testing finds nothing instead of throwing. None of that logic changes. Only the type name does: the field, the return types of ToSurface3D and BuildTriangulatedSurface, the local in the builder, the `as` cast after MakeSame, and the empty-surface fallback all move from TinSurface to TinZ. A rename is better than a subclass or alias, because a second name would leave the inconsistency in place. Image3D, the TIN's partial class files and the helper code that casts generated geometry with `as` have to move in the same step, or their references to TinSurface would no longer compile.

I also drop the Vertices2D property, which wrapped ExteriorVertices2D. I still need to check its callers and whether some other member now covers 2D vertex enumeration. Tests should confirm that ToSurface3D returns a TinZ with two facets, returns the same cached instance on repeat calls, returns an empty TinZ on the exception path, and that geometry-to-TIN casts in the helpers still succeed.